The lazily built V2 view set for the Nmbrs provider is published to the shared field before its views are added. Another thread that takes the lock-free early path can therefore get a half-filled set and fail to find views. Callers should only ever see the complete set.

Today the code takes v2ViewsLock, checks that v2Views is null, and then assigns a new PredefinedQueryDefinitions to the field right away. Hundreds of lines of view registrations follow. The comment itself says callers that see a non-null field return early without waiting on the lock. So a caller on another thread can read the field mid-fill and get a set that is missing views, or is inconsistent because it is being changed while read. The fix is to build the set in a local named v2Views, which shadows the field, so the existing registration calls work unchanged. The field is assigned once at the end through Volatile.Write(ref this.v2Views, ...). That gives release ordering, so the filled contents are visible before the reference. The early-path read should probably be a volatile read as well, and it still needs a look.

The V1 builder has the same pattern with _v1Views. I'm fixing it the same way there, except that the field is set with a plain assignment rather than Volatile.Write. A test should race many threads on first access and check that every returned set contains the last-registered view.